Rows in the tank equipment list, and likewise the skill list, stay hidden after being shown as blank once. When a recycled row later gets real data, its name text and icon remain invisible. Each row should show its name and icon again whenever it is filled with real content.

In MLUITankEquipParts, both the blank path of the real setter and the blank branch of _testSetting deactivate m_TxEquipName and m_SpEquipIcon. The non-blank paths only assign the text and spriteName and never turn the objects back on. The existing comment already admits this. Because list parts are probably reused as rows scroll or the data changes, a row that was blanked once keeps its text and icon switched off even after valid data arrives.

The fix is to reactivate both objects in every non-blank path, right before the text and sprite are set. That covers the real setter and the else branch of _testSetting. I'll correct the comment to match. I prefer this to resetting active state in some shared init, because the setter is the one place that knows whether the row is blank. That makes the activation choice explicit and symmetric. MLUISkillParts has the same pattern with m_TxSkillName and m_SpSkillIcon, so it needs the same reactivation. A test should set a part blank, then set real data, and check that both objects are active again with the new text and sprite.